The batch processing dialog's cancel path does not build. It logs an aborted worker thread through a trace message type qualified by a `Logger` prefix that no longer resolves. It needs to compile against the current logging types so that the timeout-abort message still reaches the VS activity log.

In `OracleBatchProcessingDialog.DoCancelProcessing`, the worker thread gets aborted when it does not finish in time. After that, the code writes an INFO entry through `OracleUILGlobal.WriteToVsActivityLog`. It passes the message type as `Logger.OracleVSTraceMsgType.INFO`. Other code that is being updated, such as the package's SetSite and the design-queue command handler, uses the unqualified `OracleVSTraceMsgType`. So the `Logger` qualifier is probably stale and the type now resolves through the namespaces already in scope. I still need to confirm that the file's usings make the unqualified name resolve, and that nothing else called `OracleVSTraceMsgType` makes it ambiguous.

The fix is to drop the qualifier and keep the arguments unchanged: the function name string, the message text, 0 and null. Adding a using alias for `Logger` would keep a name that no longer matches how the rest of the code refers to the type. I should search for other `Logger.` references elsewhere that need the same change. No behaviour changes, so the check is that the project builds and that a forced timeout still logs the same INFO message.